If a tip view is stopped and then set up again before the first loop's initial delay ends, the old rotation loop keeps running next to the new one. That doubles text updates and can flash the view active after Stop. A restarted view should have exactly one live loop.

Right now the setup method guards with isSetup, sets it true, and starts OnLoop with a CancellableSignal. The signal's predicate checks whether the view is destroyed, whether isSetup is false, or whether Restart.IsRestarting is set. The trouble is that isSetup is a single shared flag. If Stop clears it and setup runs again while the first coroutine is still inside its WaitForSeconds delay, the flag is true again, so the old signal never fires. Also, after the delay the loop calls Active() without checking the signal at all, so even a loop that was properly stopped can show the view once.

I'll give each setup call its own generation number, taken from an incrementing setupCount and captured in the closure. The predicate then also cancels when setupCount no longer matches that number. I considered resetting the existing flag or keeping a handle to the old task. A per-call counter is smaller and needs nothing from the task manager. I'll also check CancellableSignal.IsCanceled right after the delay, before Active(). A test should cover stop-then-setup during the delay and confirm that only the newer loop updates the text and shows the view.